In the renderer's page-layout loop, the local array that holds the image extent is named `dim`. It looks like it holds dimensions, but it holds extent bounds. Give it a name that says what it holds, so the bounds check on the last slice is easier to read and to maintain.

The method gets `imageData.GetExtent()` into a local called `dim`. It then tests whether `i + (nPageNum - 1) * 30 > dim[5]` to decide if a viewport lies past the last slice. An extent is min/max index pairs, not sizes, and index 5 is the maximum slice index. Reading `dim[5]` as a dimension invites an off-by-one "fix", such as changing `>` to `>=` or subtracting one. So I rename the local to `imgExtent`, which matches the call that fills it and the nearby comment that talks about the extent.

This is a rename only. The comparison, the page size of 30, and the branch that leaves the viewport with a null image actor and no masks all stay as they are. Both uses are in this method, so nothing else needs to change. I still need to check that no other local in scope is already called `imgExtent`. Behaviour should not change, so existing tests around the page boundary should pass untouched.